Several handlers in this WinForms chat window use local variable names that are terse or misleading, which makes the code harder to read and review. `gmi`, `p`, `r` and `form1` say nothing about what they hold. In the member-list double-click handler a member is called `group`. A single dropped path is called `filenames`. A 23 px icon dimension is called `itemHeight`, although the comment beside it uses 34 px as the item height. I want these locals renamed so each name says what it holds, with no change in behaviour.

This is a readability cleanup, so the rule I hold myself to is that control flow, values and calls stay exactly the same. Only local identifiers inside method bodies change. No fields, methods or signatures are touched. The code today works. What is wrong is that a reader has to work out from context what each local holds, and in a few places the name actively points the wrong way.

The worst cases are the misleading ones. In listBox1_DoubleClick, the selected item is cast to GroupMemberInfo but stored in a variable called `group`. So `group.UserID` and `group.UserInfo.NickName` read as if they belonged to a group, when the code opens a C2C conversation with one member. In the app-list drawing code, `itemHeight` is 23 and is used for both the width and the height of the icon rectangle. The comment right next to it speaks of a 34 px item height and a (34 − 23) / 2 offset, so the name contradicts the comment. `iconSize` fits how the value is actually used. In the drag-drop handler, `filenames` holds only element 0 of the FileDrop array, and the comment says only the first dropped file is sent, so it should be `fileName`.

The rest are just opaque. I'm renaming `gmi` to `member` in both places where IGroupMemberInfo results are wrapped into GroupMemberInfo objects, so the two loops stay consistent. The Process that runs the capture tool goes from `p` to `process`. The admin badge rectangle goes from `r` to `badgeRect`. `form1` becomes `groupAddForm`, matching its type. I considered more specific names, such as `memberInfo`. I rejected that one because the loop variable is already `groupMemberInfo`, and two names that close would be confusing. Plain `member` is distinct from the loop variable.

The real risk in a rename is a name collision. C# rejects a local that reuses a name already declared in an enclosing local scope, so I need to check that no lambda parameter or outer local named `member` or `process` already exists in the enclosing methods. That matters most in the nested callback near the group-member cache, where `args1` suggests several lambdas are nested. The loop that later iterates `groupMemberInfoCache[ID]` uses `groupMemberInfo`, not `member`, so it should be fine, but I'll confirm the compiler agrees. A field or property named `process` or `member` on the form would only be shadowed, not broken. Still, I'll check that none is referenced in the same blocks, because shadowing there would quietly change what the code refers to. Since `form1` and the others are locals, designer-generated code should not reference them. That is worth a quick check too.

Nothing outside this file should need to change, since every renamed name lives inside a single method body. The comments that refer to these values, about the UI thread blocking on the capture tool, the 8 px badge offset and the first dropped file, still read correctly with the new names, so I'll leave them alone.

For verification, the main thing is that the project compiles cleanly with no new warnings. Behaviour should then be identical. Double-clicking another member opens a C2C chat, and double-clicking yourself does nothing. The admin badge draws in the same spot. Dropping several files sends only the first. The app icons keep the same 23 px size and centring. The screenshot flow still waits for the tool to exit before it reads the clipboard.